The ramal tests read the resulting ramal list by pulling the form's private central back out through reflection after the conclude button runs. This ties every assertion to whatever that field holds once the form is done, which is fragile. The tests should instead check the central they loaded and handed to the form themselves.

Right now the RamaisTests constructor loads the default "Central PCD-40" through cc.carregarCentralDefault and passes it straight into the private "central" field of InterfaceUsuario. The helper then starts the fechar timer, invokes btnConcluirRamais_Click, stops the timer, and reads "central" again through reflection, casts it to Central, and returns listRamal.ToArray(). That second reflection read depends on the field's state after the form has concluded and possibly closed. If the handler or the close path reassigns or clears that field (I still need to check), the test fails or reads a different object than the one it configured.

I will keep the loaded Central in a field of the test class, inject that same instance, and return its listRamal directly. This drops a reflection lookup and a cast, and it makes explicit what is being tested: the conclude action must write the ramais into the central the form was given. One thing needs a look: if btnConcluirRamais_Click builds a new Central instead of changing listRamal on the existing instance, these tests will fail. That is a real behavioural difference the tests should catch rather than hide.